Turning on IsCompress for the GIF endpoint currently makes no visible difference: the frames come out exactly as uncompressed. The endpoint also leaves ImageSharp images undisposed on each request, so memory builds up. Compressed requests should really produce compressed frames, and nothing should leak.

Right now, when compression is requested, each image is encoded into outputStream with an encoder set to Quality = 90. But `img` itself is never replaced by the result. The compressed bytes are written and then dropped, and the frame that reaches `gifFrames` is the untouched original. The fix is to rewind outputStream to position 0, dispose the original `img`, and load the compressed bytes back into `img`. That way the lossy result is what goes into the GIF. I could try to copy the decoded pixels into the existing image instead, but reloading is simpler and keeps the Rgba32 type consistent.

The leaks come from a few images that are never disposed. One is `firstImage`, which is only read for its width and height. Another is each `frameClone`, since `AddFrame` copies the root frame and does not take ownership. The third is each source image in `gifFrames` once it has been added. All of these should be disposed. A test should send a compressed request and check that a pixel differs from the uncompressed output. It should also check that `MemoryDiagnostics.TotalUndisposedAllocationCount` is unchanged afterwards. That counter is global across the process, so test parallelization has to be turned off for the result to be reliable.